The response-parsing helpers in this class compare strings against `"".Trim()` in their emptiness checks. That is just an empty string written in a way that suggests whitespace handling which never happens. Several of these methods also copy the `strRes` parameter into a local `strRec` and use only the copy. This is a pure readability cleanup, with no change in behaviour. The checks should read as the plain comparisons they are, and each method should work directly on its parameter, so that later readers do not look for trimming logic that is not there.

Every guard in these helpers currently reads `(strRec ??` or, in the token fetches, `(strRes ?? "") != "".Trim()` or, for already-extracted values, `JsonStr != "".Trim()`. The pattern appears in the token fetch, the sub-token fetch, `JsonGetContainerSize`, `JsonGetContainerKind`, `JsonGetFX`, `JsonGetCompany` and `JsonGetFXCompany`. `"".Trim()` is the empty string, so each of these is an ordinary inequality with "". The trim applies to the literal and not to the value under test, so no whitespace is ever stripped from the response. A body of spaces passes the check and goes to `JObject.Parse` as it does today. The form misleads the reader and nothing more.

The first option I rule out is moving `.Trim()` onto the response so the check means what it seems to mean. That would change behaviour. Whitespace-only bodies would be skipped silently instead of reaching the parser, and the comment above the token guard states exactly how null and empty are treated. This task is a cleanup, so I keep the comparison semantics identical and just write `!= ""`. I also leave `string.IsNullOrEmpty` for another time. Replacing the `?? ""` idiom everywhere would be a larger stylistic sweep, and keeping the shape close to what is there keeps the review trivial.

The second issue is the `string strRec = strRes;` copy at the top of the container, FX and company methods. The local is never reassigned before it is read, so it is pure aliasing. I remove it and use `strRes` in the guard and in the `JObject.Parse` or `JsonConvert.DeserializeObject` call. I need to check that no later line in those methods still refers to `strRec`, or the build breaks. The parts I am touching read it only in the guard and the parse call. The rest of each body works on derived values such as `JsonStr`, `JsonStr1`, `id` and the JArray, but I should scan to the end of each method anyway.

On edge cases, the `!strRes.StartsWith("N|")` half of the token guards stays as it is. With `&&`, it runs only after the left side proves the value is not null, so removing the trim does not change its null behaviour. The inner checks on `JsonStr`, `JsonStr1` and `id` compare results of `ToString()` on tokens. If `_embedded` or `id` is missing, the indexer returns null and the `ToString()` call throws before any comparison. The existing comment already documents this, and it is not part of this cleanup. An empty JSON array serialises as "[]", which is not empty, so that path also behaves as before.

Nothing outside these methods needs to change. Their signatures, return values and SQL-building side effects are untouched, and the comments describing the null and empty rules stay accurate as written.

For tests, I would pin down the existing contract of each helper. A null body and a "" body both skip parsing without throwing. A token response beginning with "N|" leaves the token as "". A valid body still yields the same token, FX result or generated SQL. A whitespace-only body still reaches the parser and throws exactly as it does now. That last test is the one that would catch anyone who later "fixes" the check into a real trim.